The scripts still start coroutines through the deprecated `StartCoroutine_Auto`, which newer Unity versions flag as obsolete or no longer accept. Saving and loading of user data should keep working the same way, without relying on an API that is going away.

In `slData`, the `onLoad` check in the frame update starts `OnLoad()` through `StartCoroutine_Auto`. `OnSave()` serializes `myData` into `_data` and starts `CreateXML()` the same way. `OnLoad()` itself yields on `StartCoroutine_Auto(LoadXML())` before it reads `_data`. `StartCoroutine_Auto` is only an old alias of `StartCoroutine` that takes an `IEnumerator`. Swapping in `StartCoroutine` therefore keeps behaviour the same. The nested yield in `OnLoad` still waits for `LoadXML` to finish before `_data` is checked against an empty string and deserialized. The flag handling stays as it is: `onLoad` is reset right after the coroutine starts, and `OnSave` sets `onSave` false and `onLoad` true.

I use the plain `IEnumerator` overload rather than the string-name form. That form would lose type checking. The same replacement applies in `molotokMove` and `helpMission`. Other scripts probably still call the old name and need a project-wide search. For a test, a save followed by a load should round-trip `myData` unchanged, and `LoadXML` must complete before deserialization runs.